The start-up test only opens the dashboard against the demo device, records what the main window shows, and exits through File → Exit. No test can drive the program the way a user does once the main window is up, such as opening a task window, changing a setting, and checking what happens. Tests need a way to start the real program and run a chosen user job on its UI thread before the normal exit, with the job's findings and any failure ending up in the same log that Start returns. That way windows like the clock test can be checked end to end.

Today ProgramStartTests.Start(server) loads Knight_Dashboard.exe through a StartDriver created in a separate app domain. The driver watches the open forms. When MainForm is visible and not already closing, it sets closing_, calls Record(f), logs any exception as "error=…", and then posts a click on ToolStripMenuItem_exit so the quit prompt runs outside that tick. That is the only spot where the test has the live main window on the program's own UI thread, so any user-level job has to run there, after Record and before the posted exit.

I will add an optional job name to Start and pass it through driver.Run into a job_ field. I considered passing a delegate, but the driver sits across an app domain boundary, and a lambda from the test would need marshalling and would run in the wrong domain. A method name is a plain string and crosses cleanly. The driver then looks up a public static method of that name on a partial Jobs class and invokes it with the main form and log_. Since each job lives in its own file as part of Jobs, new jobs don't touch the driver. Jobs also gets a Pump helper so a job can let timers and posted calls run.

Reflection wraps whatever the job throws in a TargetInvocationException. I will catch that one first and log its InnerException, so the log shows the real failure rather than the wrapper. Anything else still goes to the general catch. The exit click is posted after the try either way, so a failing job still leads to a normal shutdown. If the job name is misspelt, GetMethod returns null and the Invoke call throws, which the general catch logs, so the bad name shows up in the log. With no job, behaviour is exactly as before. Start becomes internal, and Field and AllControls on the driver become internal too, so jobs can reach private form fields and walk the controls.

Alongside this, the clock test window's SetProperty should actually filter comboBox_speed by the card's Use flags instead of just storing the property. That gives a job something real to check. A test should start the program with a job that opens that window and pins down that only the supported speeds are listed. It should also confirm that a job's exception appears as "error=" with the inner message and that the program still exits.